There is no test today showing that a train routed from signal 102 to platform 2 at Hengelo over the crossover comes to a stand at the platform when no route is set onward. The behaviour wanted: 7914 must stop on HGL_2 in front of the red signal at the platform's east end and must never enter ES_2. A train running past a red signal would make the simulation useless for signallers.

The existing tests load Hengelo through TestStation.LoadHengelo and check a train's position and its StationDepartTime on a platform. None of them covers a train that arrives over a route ending at a platform with no route set beyond it. I want to pin this down: set 102 to HGL2 in the "HGL" RouteModeGroup before 7914 appears, then run the clock until 08:30. I will drive it in half-second steps with sim.timer.Sync and sim.Update, not one large TestStation.Run, so I can check every tick. On each tick I look up consist "7914" and assert it never has ES_2 in On. A single check at the end would miss a train that ran onto ES_2 and later cleared it.

"Stopped" means Speed is zero with the train's last track equal to HGL_2. The train may stop and start again while it dwells, so I set a flag once and assert it after the loop. I also assert that On.Last is still the platform at the end. If 7914 never spawns, train stays null and the stopped assertion fails, which is correct. The 15-second run after setting the route probably gives it time to lock before the train arrives, but I still need to confirm that timing.